The UIManager method that refreshes the blueprinting UI is misspelled as "refreshBluepritingUI", with the "n" missing. That makes it hard to find and easy to mistype. It should carry the correct spelling everywhere it is declared and called, and behaviour should not change.

UIManager declares refreshBluepritingUI, which redraws blueprinting state per engine stage. vehicleControllerScript calls it in two places: in init, just before it zeroes the flame light intensity and sets init_status, and in the chassis setup, after it hides the flames and before it instantiates the tires. GameManager also calls it at the end of single-player and multiplayer races and in enableBlueprinting, and UIManager calls it internally twice. The method body itself is fine. The only fault is the name, and it shows up at every call site.

I am renaming the declaration to refreshBlueprintingUI and updating every caller in the same change, because any call left on the old name breaks the build. I could keep the old name as a forwarding wrapper, but that keeps the typo alive, and all the callers I know of are in these three files. I still need to check that nothing reaches the method by its name as a string, such as a UI button OnClick binding, SendMessage, or Invoke. A compile error would not catch those. A clean compile, plus a blueprinting purchase that still refreshes the UI, is the test that matters.